The btp_IsAssignable entry points in the SVG text/title/tspan/unit-types wrappers, and the same helpers across many other wrapper classes, call GenericMarshaler.ToNotNullInstance with no exception handling. If that conversion throws, the exception escapes the native entry point instead of becoming an error code. Every other btp helper reports failures to the host and returns -1. IsAssignable should behave the same way: 1 when the object is of the type, 0 when it is not, and -1 with the exception reported to the host when the check itself fails.

Right now each btp_IsAssignable in this file takes the handle arg_0 and passes it to GenericMarshaler.ToNotNullInstance. It then tests the result with an `is` check against the target type: SVGTextElement, SVGTextPathElement, SVGTextPositioningElement, SVGTitleElement, SVGTSpanElement or SVGUnitTypes. It returns 1 on a match and 0 otherwise. Nothing catches anything. The SVGTextElement summary even says so: any exception from ToNotNullInstance leaves the method instead of becoming a return code. The same note, in different wording, appears on the matching helpers for SVGPathElement, the Markdown syntax nodes, Margin, Numeric, NodeList, HTMLCollection, MediaQueryList and the protocol message handlers.

That is the problem. These are exported entry points called from the native side. The convention in the other btp helpers is to catch PyInterruptContextException and return -1 silently. Any other exception is passed to ExchangeHost.ReportException, and the helper then returns -1. The name ToNotNullInstance suggests it throws when the handle doesn't resolve to a live object, so a bad or stale handle is probably enough to trigger this. When it happens, IsAssignable is the odd one out: the caller gets no error code and no reported exception, and the managed exception escapes across the native boundary.

The fix is to wrap each body in the same two catch clauses the sibling helpers use. The existing 1/0 logic stays exactly as it is inside the try. I'm not adding a null or handle pre-check before the call. That would only cover one failure mode and would duplicate whatever validation ToNotNullInstance already does. I'm also not switching to a non-throwing lookup, because the other helpers rely on the same throwing conversion and the point is to match them. Catching PyInterruptContextException first matters. It is more specific, and its handling is different: it must not be reported, only turned into -1. If the general Exception clause came first, the C# compiler would reject the later PyInterruptContextException clause, because the earlier clause already catches everything it would.

Edge cases: the `is` test stays inclusive of derived types. The comment on SVGTextPositioningElement about derived elements passing still applies, so I keep it inside the try. SVGUnitTypes gets the same treatment even though it isn't an element. A legitimate non-match must still return 0, not -1. Only a thrown exception should produce -1. Callers that treated any nonzero value as "assignable" would misread -1 as true. That still needs a look on the native side, which should check for -1 before relying on 1.

The stale doc comments have to go, because they would now be false. On SVGTextElement I keep only the sentence about returning 1 for the type or a derived type and 0 otherwise. The same change goes into the other wrapper files with the same unguarded helper: SVGPathElement, NodeIterator, NodeList, OrderedListSyntaxNode, Margin, Numeric, the collections, MediaQueryList, and the HTTP and FTP message handlers. There are likely more beyond those I've listed, so a search for btp_IsAssignable bodies without a try is worthwhile.

A test should pin down three outcomes for at least one of these helpers. A matching instance returns 1. A non-matching live instance returns 0. A handle that makes ToNotNullInstance throw returns -1 and leads to exactly one ExchangeHost.ReportException call. If the test harness can raise PyInterruptContextException, it should also check that case returns -1 without reporting anything.